The data-access classes such as clsDbiReceivedItem, clsDbilnkTaskItems and clsDbiMYOBLogging mark their shared Get… methods with the Overloads keyword. These classes are NotInheritable, and each is split across several partial files. VB requires that once one method of a given name uses Overloads, every other method of that name in the class uses it too. So adding a method of the same name in any partial file without repeating the keyword breaks the build. The keyword should be dropped across these classes so overloads can be added freely, with callers seeing no change in behaviour.

In clsDbiReceivedItem, every shared retrieval method is declared Friend Overloads Shared Function. That covers GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataTableSort, the GetDataSetSort variants and GetRecord. Several names have more than one signature. GetDataSetSort alone has three in this file: one taking strOrderBy and scConnection, one that adds a ParamArray of SqlParameter, and one that adds a Guid. Other partial files of the same class declare more GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataTable variants without a connection argument, and those use Overloads as well.

The problem is the all-or-nothing rule VB applies to Overloads. If any member of a name carries the keyword, every member of that name in the class must carry it. Because the class is partial, the members of one name are spread over files. A maintainer adding a new GetDataTableSort in one file has to know that another file already uses Overloads. Meanwhile the keyword buys nothing here. The class is NotInheritable, and I can find no derived class in which Overloads would affect hiding. Overloading by signature works without it.

I could instead enforce Overloads everywhere, which is consistent too. But that keeps the coupling in place, and every future addition has to remember the keyword. Dropping it is the simpler invariant: plain Friend Shared Function throughout. The same reasoning applies to clsDbilnkTaskItems and clsDbiMYOBLogging, so I'll treat them the same way.

The catch is completeness. If a single Overloads is left on any member of a given name, in any partial file of that class, the unmarked ones fail to compile. So I need to search every partial file of each class for Overloads and remove all of them for the names involved, not just the ones I happen to be editing. I also still need to confirm that none of these classes inherits from a base type with same-named members. Without Overloads or Shadows, a same-named member would hide the base's members by name and draw a warning rather than overloading them. Nothing here suggests such a base class exists, but I should check rather than assume.

Overload resolution should not change, because the keyword plays no part in picking a signature. The tricky case is GetDataSetSort(strOrderBy, scConnection). It could bind to the two-argument form or to the ParamArray form expanded with zero parameters. VB prefers the non-expanded candidate, and that preference is independent of Overloads. Likewise, a call passing a Guid picks the Guid signature over the ParamArray one because the Guid is not a SqlParameter. These rules stay as they are.

For verification, the main check is a clean build of every project that contains these partial classes, with no BC31409-style errors and no new shadowing warnings. Beyond that, a few targeted tests would pin down that call sites still bind as before:
- GetDataSetSort with only an order string and a connection still returns the full sorted set.
- GetDataTable with a Guid still returns the single matching row, or an empty table when the ID is missing.
- The ParamArray variants with zero and with several parameters still build the expected filters.